The mail provider class is hard to read and maintain. Many local variables have misspelled or misleading names, such as addeessISJson, listMailBoxjsonjson, messageSinfo, mesageSinfo, updtaeMessageJson and isMailbox. The last one holds a lookup result, not a boolean. The file also imports namespaces it no longer uses. I want the file tidied so that names say what the values are, with consistent spelling across the address, mailbox, message and submit methods, and with the stale imports dropped. Behaviour, public signatures and the provider's request and response types must stay exactly as they are.

Every provider method follows the same pattern. It builds a request with BuildRequest, calls ApiHelper.Execute for a provider response type, creates an empty instance of that same type, and calls Convert on it to map the result into the core DTO. The scratch instance gets a different, often garbled name in each method. The address lookups call it addeessISJson, the mailbox list calls it listMailBoxjsonjson, message info and listing call it messageSinfo, update calls it mesageSinfo, and upload and submit use the ambiguous uploadMesageJson and submitMesageJson. Readers trip over these names, and searching for them is unreliable.

The mailbox update and delete methods by name store the result of GetMailbox in isMailbox, then read its success, id and error fields. The name suggests a boolean, but the value is a record describing the mailbox, so I'll call it mailBoxInfo. For the converter scratch objects I'll settle on a simple convention: addressJson for the address responses, listMailBoxJson, messageJson for message responses, and uploadResponceJson and submitResponceJson. The last two keep them apart from the request-side uploadMessageJson and submitMessageJson that already exist in those methods. In the update method the request object becomes updateMessageJson, with the typo fixed, and it has to be renamed consistently where it is passed to BuildRequest.

I'm deliberately not renaming the types themselves. ListMesagesInMailBox, UploadMessageReponse, SubmiMessage and the Responces namespaces are also misspelled, but they are public types shared with other assemblies. Renaming them would ripple through callers and is a separate job. The same goes for the local jsonResponce, which matches the project-wide spelling. Renaming locals stays inside each method and cannot affect callers.

Two using directives look stale: UniMail.Core.Dtos.Responces.User and UniMail.Helpers.Api.Requests. I'll remove them and then compile the whole project, not just eyeball it. Much of this file writes types fully qualified with global:: because several core and provider namespaces define identically named types. Dropping a using can change how an unqualified name resolves, and a type or extension method could be coming in through one of those namespaces without it being obvious. If either removal breaks the build or changes which type a short name binds to, I'll put it back.

For the renames, the risk is a clash with a name already in the same scope. Each converter local lives in its own method or branch. In the update method updateMessageJson and messageJson are distinct, and in the upload and submit methods the new response-side names differ from the request-side ones. I still need to check that no method already declares addressJson, messageJson or mailBoxInfo elsewhere in the same block, for example in the code above the visible portion of the listing methods. The rename should be a symbol rename and not a text replace, so that string literals and other identifiers stay untouched.

The file should behave exactly as before, so no new tests are needed for behaviour. What matters is that the project builds cleanly with no new warnings and that the existing provider tests still pass. If there are tests around the mailbox update and delete paths, they should still show that a failed GetMailbox returns its error in an ActionResponce with success false. They should also show that a missing user still yields "Username and Password Required", since those branches are where the renamed mailBoxInfo is read.